When a person in the RobCtiAifo response has several documents, citizenships or certificates, an item that carries no change time, status or revocation time wrongly shows the values of the item before it. For example, a second passport appears to have changed when the first ID card did, and a valid certificate looks revoked because an earlier one was. Each item should carry only its own values: no change time, status 0, and no revocation time when the source gives none. Otherwise callers read false history and false revocations.

The server builds the Szrsdok, Szrsobo and Szrscrt tables by looping over osoba.Doklady, osoba.Obcanstvi and the certificates. Zmena_cas, Stav and odvolano_od are declared once outside each loop. They are assigned only when the source item specifies the field, for example when obcan.zmenaCasSpecified or certifikat.OdvolanoOdSpecified is set. So a later item with no such field inherits the earlier item's value. The certificate case is worse than a simple leftover: odvolano_od.Value is written into the same object whenever a certificate is revoked, so every later row keeps that time unless a later revoked certificate overwrites it. The existing comments describe this carry-over as if it were intended.

The smallest fix is to reset these variables at the top of each loop pass. Zmena_cas becomes GDateTime.Null and Stav becomes new GInt16(0) for documents and citizenships, and odvolano_od becomes GDateTime.Null before the certificate check. Assigning a fresh value also breaks the shared-object aliasing for odvolano_od. The document kind and number keep their fall-back to the previous document, and I leave that alone. The comments must change to say that change time, status and revocation reset per item. I should still check that GDateTime.Null writes DBNull into the row and that setting .Value on it afterwards does not mutate a shared static instance.

The test fixture needs matching data. The first doklad and first obcanstvi get zmenaCas, and a second certificate without odvolanoOd goes after the revoked one. Then the RobCtiAifo test asserts that the second row's zmena_cas_doklady, zmena_cas_obcanst and odvolano_od are DBNull. That pins down the leak in all three tables at once.